The test cpu helper can only build a fresh V0_0_0 cpu with the standard contents. The new USB round-trip test needs to put those same formulas, names, parameters, totals and activity entries into a cpu that is already connected over USB, so a written cpu can be compared with the one read back.

Right now TestCpu.New constructs a DomainModels.V0_0_0.CpuDM for "Cpu 7 - V.0.5.11" and populates it in the same method: two formulas, their names, and the rest of the fixture. The USB test gets its cpu from UsbManager.ConnectedCpu, typed as the base DomainModels.CpuDM. It clears that cpu and then needs the same contents written onto it before calling Write and comparing Dump output after ReconnectUsb. Duplicating the fill code in the USB test would let the two fixtures drift apart.

So I'll split New: a Fill(DomainModels.CpuDM) method does the populating and returns the cpu, and New just wraps the V0_0_0 construction in Fill. New's return type widens to the base CpuDM. Fill assumes it starts with no formulas, because it calls NewFormula twice and indexes Formulas[0], so I'll document that. Callers such as CpuDMTests that cast Params to the V0_0_0 ParamsDM, or that call V0_0_0-specific members, still need a check that they compile against the base type.